The ILSpy-backed frontend model is hard to read in places. In the IL reader, the decoded metadata token is called `memberRef` even though ldtoken can name a type, field or method. Nearby wrappers carry clumsy names and one doc comment is plainly wrong: it says IsValueType or IsReferenceType always holds. I want names and comments that match what the code does, with no change in behaviour.

In ReadAndDecodeTypeReference and ReadAndDecodeMethodReference, the decoded token goes into a local named `memberRef` that is used exactly once. I can pass ReadAndDecodeMetadataToken() straight into _module.ResolveType or ResolveMethod. The token is still read once, before the resolve call runs, and `_genericContext` is a field, so the order of reads and the stream position stay the same. ReadLdToken has to keep a local, because it checks the token's Kind before deciding between ResolveType and ResolveEntity. There I rename it to `token`. A type token is not a member reference, and the old name hid exactly the distinction that the branch makes.

The other wrappers get the same treatment. The pattern variables in Equals and Create become `other` and `typeDefinition`. The cast to TypeWithElementType in the array wrapper's ElementType can probably go, since the field looks already typed as ArrayType; I still need to confirm that. The IsValueType comment is a real fix. IsValueType compares `IsReferenceType==false` and IsReferenceType compares `== true`, so an unknown (null) value makes both false. The comment must say that, not the opposite. No behaviour should change, so the existing ldtoken tests for types, fields and methods should pass as they are. A small test that both properties are false for a type with unknown reference-ness would pin the corrected documentation.